The Element addon file carries leftover using directives: a ModelStructure namespace import and a block of type aliases pointing at types already reachable through the imported MelroBex.Handlers.Element namespace. Please remove this clutter so the header reflects what the file actually uses.

The file imports MelroBex.Handlers.Element, so TEnumDisplayType, TEnumSlotDataType, TEnumTableDataType, TLayerFunction, TLayerPositioning, TLayerPriority, TSchaechtungComponentFuction and TSchlitzWand already resolve through that namespace. The matching alias lines are redundant. They were probably added to settle an ambiguity with same-named types from MelroBex.Handlers.ModelStructure. Once that import goes too, nothing competes for those names, and both the aliases and the ModelStructure import can be dropped together.

The risk is that the body still uses some other type from ModelStructure, or that Handlers or Definitions brings in a clashing name. So the check is simply that the project still compiles with no new ambiguous-reference errors. I'll apply the same cleanup to the sibling Element file, where the TWallInfo and TWindowInfo aliases stay. There is no behaviour change, so a build is the test.